The company switches type keeps and exposes the company id it was built for, but nothing seems to use that value. Please drop this apparently dead member so the type carries only the switch flags, as part of a wider cleanup of unused members.

The constructor takes CompanyId and copies it into _companyId. It then uses the parameter directly to fetch the settings row through SystemSettings.GetCompanySettingsRow, and fetches the modules through SystemSettings.GetModules without it. The stored copy is only ever returned by the read-only CompanyId property. The switches are otherwise pure flags, so the id is probably leftover state. I would rather delete the field and property than mark them obsolete, because a stale member invites callers to rely on it. The constructor signature stays as it is, since the id is still needed for the lookup.

Before removing them, I still need to search the project for any reader of the switches' CompanyId. Any reader fails to compile and has to take the id from its own context instead. A test should confirm that building the switches for a company still loads the same flags. It should also confirm that the constructor still throws when the company has no settings row, as its comment says.